Every line in a run's log file carries the same timestamp, which is the moment the game started and not when the message was logged. That makes it impossible to tell when events happened or how far apart they were. Each logged line should be stamped with the real current time. The file name should stay tied to the run's start, so one run still writes one file.

Right now the logging code works out timeStarted as DateTime.Now minus Time.realtimeSinceStartup. It uses that one value for both the file name and the per-line timeStamp. Sharing it is right for the name, because every message from one run has to land in the same file, and the existing comment says so. For the stamp it is a bug: every line repeats the startup moment, down to the millisecond, whatever the actual time. The fix is to read DateTime.Now separately as timeNow and build the bracketed stamp from it. The stamp keeps its format: "[Y.M.D :: H.M.S:ms] " with no zero-padding. I won't just swap timeStarted for DateTime.Now everywhere, because that would give each write its own file name. I'll also update the comment, since it currently says both name and stamp come from the start time.

A test should log twice about a second apart. It should check that both lines end up in one file named after the start time. It should check that each stamp falls inside the real wall-clock window around its own call. It should check that the second stamp is at least a second after the first. The stamp parser has to handle the unpadded fields.